Logging for the invoice item-category load failure no longer builds, because the error-logging helper's optional parameter names changed. The call should compile again, keep logging the failure once with Business category and Error severity, and record its message text under the renamed user-facing field.

When item categories fail to load, this code logs the exception `dk` once through `MelroliaErrorHandling.TryLogException`, guarded by `_itemCategoriesLoadWarned`, then shows an alert. The call passes named arguments `context`, `functionName`, `rowId`, `formName` and `tableName`. The helper's parameter list is probably being reworked to `sourceService`, `userMessage`, `suggestedFix`, `entityName` and `entityRef`, so those old names no longer resolve.

The positional arguments stay as they are: `dk`, `Business`, `Uj()` and `aDr()`. The only real value among the named ones, apart from `severity`, is `Messages.MessageTexts.UK()`, currently sent as `functionName`. It fits the new `userMessage` slot, and the other fields stay null as before. Another caller already moves its text to `userMessage` the same way. I keep named arguments rather than switching to positional ones, so a later reorder cannot silently shift values. An overload that still accepts the old names would leave two sets of names in use, so I won't add one. The once-only flag and `ShowErrorAlert(Uk())` do not change.

Other callers still using the old names need a look. A test should check that a load failure writes exactly one Business/Error entry with the `UK()` text in the user-message field, and that a second failure alerts and logs nothing more.